Picking a cue in the stage playlist, or cueing one on the GO deck, has no effect on what GO plays next. GO keeps running its own order and ignores the operator's choice. It should play the cue the operator picked and then carry on from that cue. Section headers cannot be played, so selecting one should change nothing.

Today the SelectedCue setter in the playlist view model only raises HasSelectedCue when the value changes. The selection never reaches the CueManager, so NextCue, which is what GO plays, stays wherever GO left it. I'll give CueManager a CueUp method that sets NextCue unless the cue is null or a section header. It is better to put that rule there once than to repeat it in each caller. The setter returns early when SetProperty reports no change. Otherwise it raises HasSelectedCue and then calls CueUp. A null selection should leave the GO target where it is, not clear it.

The GO deck's CueSelectedCommand also cues a track, so ChannelViewModel takes an optional CueManager and calls CueUp after the cued load. Only SequentialChannelVM is given one, so the mixer decks do not steer GO. Tests should pin three things: selecting a later cue and then a header, and GO starts the selected cue with the cue after it next. Cueing on the GO deck makes GO start that cue. A header never moves NextCue.